When every control in the Tab chain is hidden or disabled and the chain links back on itself, asking a control to move focus to the next one never ends. The request keeps getting handed along until the stack overflows. The walk should stop cleanly once it returns to a control it has already passed.

At present, `focusNextControl` focuses the control if it is visible and enabled. If not, it calls `next()`, which probably calls `focusNextControl` on the following control in the chain. A chain of skippable controls that loops back to its start therefore recurses forever, because nothing remembers where the walk began. I am adding a per-instance flag that is set before passing the request along and cleared in a `finally`. When the walk returns to a control whose flag is still set, that control stops instead of forwarding again.

A global visited set or a step counter would also break the cycle. The per-instance flag is simpler, and it clears itself even if `next()` throws. A visible, enabled control never looks at the flag, so the normal behaviour stays as it is. A test should build a circular chain where every control is hidden or disabled, call `focusNextControl`, and confirm it returns without focusing anything. Another test should confirm that one enabled control in the cycle still receives focus.